Granting a piece of an item that is already unlocked by default still changes that item's saved progress. Giving pieces of T1 or T2 writes piece bits into the player's progress even though both items are unlocked from the start. Pieces of an item that is already fully available should do nothing: its stored progress should stay as it was, and the unlocked-item and piece counts should not move. Items that are really locked, such as E3, should keep gaining pieces as before.

When a piece is added, UnlockSystem rejects coin items and invalid piece indexes. It then reads the current bits straight from Progress.ItemProgress for that type and item, ORs in 1 << pieceIndex, and returns false only if nothing changed. Saved progress has no record that an item is unlocked by default, so a piece of T1 or T2 looks new whenever its bit is not yet set. The current test even asserts this: after the draws and Q, T1 sits at 1 and T2 at 511.

I want the no-change check to read the item's effective progress from itemDatabase.GetItem(type, itemID).ItemProgress. That value probably already accounts for default unlocks, so a default item comes back with every piece set and the early return fires. The other option is to special-case default items inside UnlockSystem, but that would copy knowledge the database probably already has. I still need to confirm that the database value is kept in step with saved progress for ordinary locked items. If it is not, E3 would stop collecting pieces, and I need to look at how the new bits get written back.

The test should run the 500 lucky draws and capture the team lines that F prints, meaning lines with "Team: " and a slash. It then runs Q, F and E and requires those team lines to be identical. It checks that T1 and T2 stay at 0 in GameProgress while E3 still reaches 255. Because T1 no longer produces a piece row, the summary-file assertion moves to E3's row, which should read "E3, 255; Pieces: 1, 1, 1, 1, 1, 1, 1, 1, 0". The existing reset check through G and F stays.